The server-provided ad configuration exposes its ad unit IDs under opaque names like FirstText, ThirdText and FourthText. The rewarded, interstitial and app-open controllers all read these fields, and nothing at the call site shows which format each ID belongs to. That makes it easy to load or report the wrong unit. Please rename the fields so each name states its ad format (splash/app-open, interstitial, rewarded) and update every reader. Runtime behaviour must not change: each load and each reporting call should receive exactly the value it receives today.

This controller loads and reports on rewarded ads. When it loads, it calls RewardedAd.Load with _serverResult.FourthText. The load-failure SendDeckEvent passes the same field, and so does the Title of the TextRecord the controller builds, which reads `_serverResult?.FourthText`. Every other reporting call that passes a unit ID reads _serverResult.ThirdText. That covers SendDetailedEventB on successful load, SendDetailedEventC on show error, SendVideoEventB on click, and both SendMissionEventB and AnalyticsReporter.TrackRevenue in OnAdPaidEvent. From these names alone a reader cannot tell that FourthText is the rewarded unit and ThirdText is the interstitial unit. Confirming it means checking the other controllers: the interstitial controller passes ThirdText to InterstitialAd.Load, and the app-open controller passes FirstText to AppOpenAd.Load.

The root problem is naming on the config type, not logic in this file. I'll rename the properties where they are defined so the names carry the ad format. FirstText becomes the splash/app-open unit ID, ThirdText the interstitial unit ID, and FourthText the rewarded unit ID. I could instead add descriptive wrapper properties that forward to the old ones. But then both names stay alive, and the compiler would not force every reader onto the clear name. A straight rename turns every missed reader into a build error, which is the point.

I'm keeping this a pure rename on purpose. Every read of FourthText becomes the rewarded name and every read of ThirdText becomes the interstitial name, including the reporting calls in this rewarded controller. That means several rewarded-ad events keep passing the interstitial unit ID, exactly as they do now. The app-open controller has the same mix: its paid event sends the interstitial ID to SendMissionEventB and the splash ID to TrackRevenue. With readable names this inconsistency becomes obvious. It probably deserves its own follow-up so analytics changes can be reviewed separately, and I will not fold it into this rename.

The definition needs the closest look. If the config object is filled by deserializing the server response by member name, renaming the C# properties could silently leave them null. In that case the wire names have to be kept, for example through a serializer name attribute or an explicit mapping. I need to check how _serverResult and the DisplayRecord passed to SetUnitConfigC are populated before relying on the rename. Any field with an ordinal name but no known role, such as a possible SecondText, should be left alone until its meaning is confirmed.

Beyond this file, every reader has to move together. That includes the app-open controller (HandleAdClicked, the load path, HandleAdPaid, the load-failure branch), the interstitial controller's three InterstitialAd.Load sites and its paid handler, InterstitialAdController5's click, show and status builder, and any other file that touches these properties. Since the old names will disappear, a successful build across all platform targets is the main check that nothing was missed. The null-conditional in the status builder stays as it is.

A test should pin down that the value handed to each load call and each EventReporter or AnalyticsReporter call is unchanged for a given config. With distinct sample IDs per format, RewardedAd.Load should receive the rewarded ID, and this controller's paid, click and show-error events should still receive the interstitial ID. If deserialization is involved, a round-trip test on a sample server payload should confirm all three unit IDs are still populated under their new property names.